The Bigme and Gunme upgrades in the shop stop working correctly after the first level. Once a player owns enough lockets for the first tier, buying level 3, 4 or 5 raises and saves the level counter, but no lockets are charged, no star lights and the player gets no upgrade. The affordability check also always compares against the first price, whatever the current level.

Each purchase should check and charge the price of the step being bought, apply that level's effect and star, and show MAX at the top. The result should survive a restart.

Right now UpgradeBigme and UpgradeGunme first compare the balance with the tier-0 price (BigUpPrice[0] or GunUpPrice[0]) and return if it is lower. They then increment the level, save it to PlayerPrefs and notify the game manager. After that they run an if / else-if chain keyed on the balance: at least price[0], else at least price[1], and so on. Inside each branch, the code acts only if the new level equals that branch's level.

The cause is the else-if chain. Any balance that passes the opening check also meets price[0], so only the first branch is ever entered. Inside it, only level 2 matches. For levels 3 to 5 nothing is charged or applied, yet the counter has already been bumped and saved. A player could skip to MAX for the cost of one upgrade, and the stars and player effects would never appear. The opening check has the same flaw, since it ignores the higher prices of later steps.

I see two ways to fix it. One is to restructure each method around the level, for example a switch on the new level. The smaller change, which fits how the code is already written, is to turn the else-ifs into independent ifs. Each branch's level test then selects the one that applies. I also want the opening check to use the price of the step being bought, BigUpPrice[(int)BigMeupgrades - 1] and the Gunme equivalent, before the increment. Since the counter is raised before the branches run, the branch for the new level tests price[new level - 2], which is the same index the opening check just passed. That means a purchase that gets past the opening check always reaches a branch that charges it, so the counter can no longer move without a charge. Branches for lower tiers are still entered when the balance allows, but their level test fails. Whether they fall through cleanly or hit an early return still needs a look. The matching branch probably returns after charging.

On edge cases: the index (int)level - 1 reaches 3 at level 4, which is the last valid price, and at level 5 it would run past the array. So I need to confirm that the guard returning at the top of each method stops a purchase at the maximum before the price lookup. The block-breaker upgrade has the same chain and the same tier-0 check, so it gets the identical fix, and its comments should stop describing the old first-match behaviour. The comments in the Bigme and Gunme methods also need updating.

A test should start with too few lockets and confirm nothing changes. It should then buy enough lockets (the purchase buttons give 1700), click Bigme and Gunme four times each and block breaker twice. The test should check that the exact sum of the step prices was deducted, leaving 550 both in memory and in PlayerPrefs. It should also check that both reach level 5 with every star lit and the Bigme price label reading MAX, that BigMeSec and FireRate reflect all four steps, and that block breaker sits at 3 with the next price shown. After a restart the levels, stars, labels and player values should come back the same.